Every atlas generator (snowGlobe, luaFont, drawPopCap, drawMap) loads its glyph font from a fixed path, F:\Downloads\fashion.ttf. On any other machine, or with any other font, the tool cannot work unless that exact file exists there. The tests even copy DejaVu over that Windows path just to run. Users need to choose the TrueType file in the form, with a browse button like the one for the characters file. Tests should be able to point the drawing at a font directly.

Today each of the four drawing methods calls LoadFontFamily with the literal "F:\\Downloads\\fashion.ttf". It then builds glyphFont from that family at size - 2 pixels. The path appears four times and nothing can change it. The form can only set drawing.font, in its constructor and through the Font dialog, and that does not affect which file these methods load. The fix is to give the drawing class one public fontFile field, default it to the current path so behaviour is unchanged, and have all four methods read it. A parameter on each method would also work, but size already works as a public field that the form sets before every job. Following that pattern keeps the method signatures and callers as they are.

On the form side I add a text box for the font file, pre-filled from drawing.fontFile, plus a browse button. The existing "..." button for the characters file has an inline OpenFileDialog delegate. I pull that into a helper that takes the target TextBox so both fields share it. The addButton click handler already copies sizeBox into drawing.size before each job. It will also copy the font file box into drawing.fontFile, and I update its summary comment to match. If the box is empty or names a missing file, LoadFontFamily fails as it does now for a missing file. I leave that as it is.

The test constructor stops copying DejaVu to the F: path and sets drawing.fontFile to the DejaVu path. A test should check that the generators render with whatever fontFile is set to, not the old fixed path.